The backlight speed and resolution property setters name their locals `unused` and `unused2`. Both values are in fact read from the device and written back, so the names say the opposite of what the code does, and a reader could take them for throwaway values. Rename them for what they hold, with no change in behavior.

Each setter calls NativeMethods.OssBacklightConfigGet to fetch the current pair. It overwrites one slot with the incoming value and passes both to OssBacklightConfigSet. If the set fails, it throws through ExceptionTranslator.ThrowFromLastWin32Error. The first out parameter is the speed and the second is the resolution, which the comments already say. Yet the locals are named `unused` and `unused2`, and that is wrong: the untouched value is exactly what keeps the other setting intact. I'll call them `speed` and `resolution` in both setters so the read–modify–write pattern can be read off the names. That way a later edit is less likely to drop the read or swap the order.

This is a rename only, so argument order, the failure path and the Win32 error handling all stay as they are. Nothing outside these two setters refers to the locals. The setters still ignore the result of the Get call, and I'm not changing that here. Existing tests, if any, should pass unchanged: setting the speed keeps the resolution, and setting the resolution keeps the speed.